The GTPK header signature is written out in more than one place, and its length is kept as a separate number that has to match it by hand. If someone edits one and forgets the other, the detection check and the decryption path silently disagree. Please make the signature defined once, with its length following from it. Also make the ReadPatchData documentation accurate about which exceptions a damaged file can actually produce.

Right now GtpkReader has a HeaderLength constant of 4 and repeats the "GTPK"u8 literal in both IsGtpkFile and ReadPatchData. Nothing ties the literal to the number, so the two can drift. I'll replace the constant with a single static ReadOnlySpan<byte> property returning the UTF-8 literal. A span can't be a const, and a property over a u8 literal costs nothing, unlike a static byte array that callers could change. Every offset then uses Header.Length, so IsGtpkFile's buffer and read size come from the signature. In ReadPatchData the separate length guard plus SequenceEqual becomes a single StartsWith, which already returns false when the file is shorter than the header. Without the header, it still throws InvalidDataException with the same message.

The doc comment promises a CryptographicException for damaged files, but that isn't strictly true. A file that has the header but is shorter than the header plus the IV length makes the AsSpan slicing throw before any decryption happens. So I'm changing the wording to say that damaged input throws, mostly as CryptographicException, rather than claiming a single exception type. Tests should pin down that IsGtpkFile accepts a valid file and rejects both empty and three-byte files. ReadPatchData should throw InvalidDataException for a wrong or missing signature and round-trip a known good file.